Setting an IP address can hang forever. The step that waits for the new address to show up on the adapter never gives up, so a duplicate address or a disconnected adapter freezes the caller. After a reasonable wait it should fail visibly instead.

WaitUntilAssigned loops with while(true). Every 500 ms it enumerates the Win32_NetworkAdapterConfiguration instances and looks for the adapter with the given index that lists the address. It returns only when it finds that address. If Windows rejects the address, for example because it is a duplicate, or if the adapter is unplugged, the loop never ends. Whatever thread asked for the setting then blocks for good. The doc comment already admits this.

I want to bound the loop with a one-minute deadline computed from DateTime.UtcNow. UtcNow is not affected by local clock changes. When the deadline passes, I throw a TimeoutException that names the address, so the failure surfaces as an error rather than returning as if the setting worked. I'll rewrite the summary to describe the new behaviour. One edge is that the deadline is checked before each sleep, so a final scan can begin just under the limit and end slightly past it. That is fine. Callers probably need a look to confirm they catch and report the exception. A test should cover two cases: an address that never appears throws after about a minute, and one that appears returns normally.